The compressor misbehaves in several everyday situations. It picks up files it should leave alone, such as .json files and files inside a folder whose name ends in .js. It writes output to the wrong place when the input folder ends with a separator, as a drive root does. A synchronous run can hang when a tool writes a lot of errors. The completion count can go wrong in asynchronous runs. UTF-8 files whose encoding cannot be clearly detected come out garbled. Every run should process exactly the .js and .css files, mirror the tree faithfully and finish reliably.

Several separate faults sit in the compressor base class, and I want to fix them together. GetFileList filters with the unanchored pattern ".*\\.js|.*\\.css", and IsMatch looks for a substring. So "data.json" matches, and so does "lib.js/notes.txt". Anchoring both alternatives with $ makes the pattern test only the end of the full path, which is what the filter is meant to check. Filtering on Path.GetExtension would also work, but anchoring is the smallest change and keeps the existing approach.

The output path is built with file.Replace(inputDirectoryPath, outputDirectoryPath). That replaces every occurrence, not just the leading one. It also goes wrong when the input path ends with a separator but the output path does not: the separator is swallowed and the file name runs straight into the output folder name. I will take the part of the path below the input folder by its length, trim any leading separators of either kind, and Path.Combine it with the output folder. That handles a trailing separator, a missing one, and a repeated folder name alike.

In synchronous mode the code reads stdout to the end and only then reads stderr. If the tool writes more stderr than the pipe holds, the tool blocks on the write and our ReadToEnd on stdout never returns. Starting StandardError.ReadToEndAsync before reading stdout, and then taking its Result, drains both pipes at once. WaitForExit stays after both reads. In asynchronous mode, Exited is raised on thread pool threads, so endProcessCount++ can lose increments. I will use Interlocked.Increment and pass the returned value to the event rather than re-reading the field. I still need to check that System.Threading is imported here. The handler should also WaitForExit so the redirected output is finished, and then Close the process, which nothing does today.

The encoding helper returns GetFileEncoding.GetCode(bytes), which is null when the bytes look binary or when no encoding scores highest. A short UTF-8 string such as "café" ties between EUC-JP and UTF-8 and lands in that null case. Falling back to Encoding.UTF8 is the reasonable default for JavaScript and CSS sources. The form needs small related fixes as well. A synchronous run hides the wait time box, so it should pass 0 instead of parsing that box. The executable picker should open in the tool's folder rather than treating the full path as a directory.

Tests should pin down each of these cases. A .json file and a folder named like a .js file must not be processed. Running with the input folder plus a trailing separator must still put the outputs at the same relative paths. A Closure run in synchronous mode that produces far more stderr than a pipe holds must finish within a timeout and report the final error. A UTF-8 file with "café" must round-trip intact alongside the existing Shift_JIS case.